The generated link builders for the tendering search pages write search-criteria values into the query string exactly as typed. If a user searches for something containing an ampersand, equals sign, hash, plus sign or space, the link comes out malformed. The value is then cut short, split into a bogus extra parameter, or changed when the link is followed. Date filters also render with spaces, slashes and colons. Every search-criteria value placed in these links should be URL-encoded, so that paging and re-running a search bring back exactly the criteria the user entered.

Each generated builder walks the model's `SearchCriteria` and, for every value that `HasValue`, appends `?` or `&` followed by `Name={0}` through `StringBuilder.AppendFormat`. The value goes straight into the format hole, so its `ToString` text lands in the URL verbatim. That covers free text such as `AllWords2Search`, `Reference`, `BuyerAccountName`, `OperationName` and `BillingAccountName`. It also covers `Type`, `State` and `OpportunityDossierUniqueIdentifier`, and the four date bounds `StartDateFrom`, `StartDateTo`, `EndDateFrom` and `EndDateTo`.

The cause is simply that no escaping happens anywhere. An `&` in a buyer name starts a new parameter. A `#` ends the query and starts a fragment. A literal `+` is read back as a space. Dates formatted with the current culture contain spaces and separators that are not query-safe either. Because the same pattern is repeated in several generated builders, the fix has to go into all of them, not only this one. The same correction is needed in the sibling builders, and the remaining builders in the project still need a look for the same pattern.

I plan to wrap each value as `System.Web.HttpUtility.UrlEncode(Convert.ToString(value))` and leave everything else alone. The separator logic, the `HasValue` guards, the parameter names and the order stay exactly as they are. `Convert.ToString` gives me a string from whatever the value type is. It boxes the underlying value, and for formattable types it uses the current culture, as `AppendFormat` did, so the text being encoded matches what was emitted before. I fully qualify `System.Web.HttpUtility` because I can't assume a `using` for it in every generated file. I considered `Uri.EscapeDataString`, and I considered rebuilding the links through route-value dictionaries and the MVC URL helpers. The first encodes spaces as `%20` rather than `+`. Either is fine for the binder, but `HttpUtility.UrlEncode` matches the form encoding that MVC reads back. The second would restructure generated code that is otherwise mechanical, for a fix that only needs escaping.

On edge cases, `Convert.ToString` turns a null into an empty string, so `UrlEncode` never receives null and no stray text appears. Non-ASCII characters in names are encoded as UTF-8 percent sequences, which the default request decoding should read back. Enum-like values such as `Type` and `State`, and the dossier identifier, are probably already URL-safe, so encoding them leaves their text unchanged and costs nothing. Dates stay culture-formatted; encoding only makes that text survive the trip, and the binder must still parse it as before.

Some parameters handled in this file, such as `PageNumber` and `PaymentConditions`, fall outside the branches I'm editing. Whether those need the same wrapping still needs checking; numeric paging values are probably already safe.

A test should build links from criteria whose text contains `&`, `=`, `#`, `+`, spaces and accented letters. It should then parse the resulting query string and assert that each parameter decodes back to the original value, with no extra keys appearing. It should pin down that unset criteria are still omitted, that the first parameter still starts with `?` and later ones with `&`, and that a date bound round-trips under at least two different cultures. Plain alphanumeric values should produce exactly the same URL as before.